The method that exports a document's printout to a PDF in the temp folder is hard to read and review. Its locals have meaningless names like text, text2, text4, text7, text9, obj, instancja2, dokument2 and wzorzecWydruku2. A reader has to trace each one to learn whether it holds the export folder, the PDF path, the template name or the printer name. I want the locals given descriptive names so the export logic can be followed and maintained. Behaviour must stay exactly as it is: same file paths, same template and printer selection, same messages, same return value.

When its Symbol matches one of two table values, the method first swaps the document for a related FZ document whose Symbol is not "APF", if it has one. It cleans the full signature into a file-name-safe numer_dok and builds a directory under the temp path. It builds a PDF path in that directory and deletes any stale file at that path. It then obtains IWydruki, creates an IWydruk for the template type from GetPrintTemplate, and optionally selects a printer by exact name. It picks a default template, or a configured one matched without regard to case, and exports. It checks that the file exists, moves it to a name with a random 4-character suffix, and returns that path. The logic is fine. The trouble is that almost every local is named text-something or obj, so the comments carry all the meaning and the code itself says nothing.

There is no defect to fix, just readability. I will rename only locals. dokument2 becomes relatedDocument. text becomes exportDirectory and text2 becomes pdfPath. instancja2 becomes printouts and obj becomes printout. The out variable text4 becomes templateName, text7 becomes printerName, and wzorzecWydruku2 becomes template. text9 becomes uniquePdfPath. These names match the roles the existing comments already describe. I'll keep numer_dok, typWzorca and iDrukarka. They are already readable, and touching them adds churn without much gain.

I considered going further. I could extract the printer and template selection into helpers, or replace the StringTable calls with literals. That would change the shape of the method and mix a behavioural risk into what should be a pure rename. The StringTable accessors stay exactly as called. The Polish API names, such as ParametryDrukowania, SciezkaEksportu and Eksport, belong to the library and cannot change anyway.

Some details need care. Two lambdas capture the locals: the printer match captures printerName, and the template match captures templateName. Renaming must update both the declarations and the closures. The lambda parameter t stays, so a C# identifier named template is fine; it isn't a keyword. pdfPath is reassigned after the move and returned after the using block. It must stay declared outside the using, as text2 is now, so the return still sees the moved path. The printout?.PobierzListeBledow() call keeps its null-conditional. Inside the using, printout cannot be null anyway. I leave it alone rather than tidy it.

Nothing else has to change. All the renamed identifiers are method locals, so no callers are affected. The one thing to check is that GetPrintTemplate's out parameter is passed positionally. Renaming the caller's variable doesn't touch the callee's signature.

A test should pin down that behaviour is unchanged. A document with Symbol matching the first pair of table values and a non-APF related FZ document should export the related one. The returned path should lie in the same temp subdirectory, end with the same suffix, and carry the numer_dok plus a separator and a 4-character suffix. A configured template name differing only in case should still be selected. An unknown printer or template name should still throw with the name in the message. If export produces no file, the error message should still include the printer's error list. Realistically most of this needs the printing subsystem, so a careful compile plus one manual export is probably the practical check.